The special race code has names that mislead. The list of open stages that still have attempts is misspelled as "availabled", and the stage chosen as a fallback is called "not opened", although it is picked from all stages. The node count for stage placement is a bare 7. I want names that say what the values hold, with no change in behaviour, so the next reader does not misread the fallback logic.

When no stage is both opened and has attempts left, the fallback filters m_stagesData with openedAndHasAttempts. If that list is empty, it picks a random stage and sets it to Opened. The list is named availabledStages, which is misspelled and vaguer than the filter it holds. The picked stage is named notOpenedStage, but RandomItem draws from the whole m_stagesData, so that name claims more than the code checks. I will rename them openStagesWithAttempts and randomStage, which describe exactly what each one is. I am not changing the selection to only unopened stages, since that would change behaviour and this is meant to be a rename only. The null check on the random pick stays, so an empty stage list still does nothing.

In CreateStageData, the literal 7 passed to SpecialRacesUtils.GetFreeNodeId becomes MAX_NODES, and the comment will name it instead of the number. I still need to confirm where MAX_NODES is declared and that its value is 7, or node picking will shift. Other files in this pass get similar renames. Tests should show the same results as before. With no open stage that has attempts, the randomly picked stage ends up Opened. An open stage with attempts stops the fallback. Node ids stay in the same range and still avoid lastNode.